The options script still depends on the Boo runtime. It uses its helper calls to compare the quality level and to build names like "piece_…" and "PlaceN". A companion script also imports a Boo namespace. The project should build and run without the Boo runtime assembly, since that library is a leftover and probably will not always be available. The change must not alter behaviour. The quality-level branches, the texture chosen for the quality button, and the lookups of pieces and captured-piece places in the 2D, 3D and orthographic view switches must all work exactly as they do today.

Today the quality setup stores the result of QualitySettings.GetQualityLevel() in an object, which boxes the int. It then tests it with RuntimeServices.EqualityOperator against 2, 3 and 4. Each match sets HighLevel when not in the menu and picks changeTLMode, changeTMMode or another texture for the changeTMode button. The view-switching code builds object names the same way. It calls RuntimeServices.op_Addition with "piece_", column and row.ToString() to find board pieces. It calls it with "Place" and place.ToString() to reach the deadPoint children under DiePointW and DiePointB. Those are the only reasons this file imports Boo.Lang.Runtime.

The Boo helpers add nothing here. The value being compared is always an int, and the operands being joined always form a string. So I can keep the level as a plain int and use ==. I can build the names with ordinary C# string concatenation. I also considered keeping the boxed object and calling Equals, or using string.Format or string.Concat. Plain int comparison and + are the smallest change, read like the rest of the file, and drop the allocation from boxing. Once nothing uses RuntimeServices, the using directive can go.

Ordering and grouping are the details to watch. The nested op_Addition calls group as ("piece_" + column) + row.ToString(). C# + is left-associative, so "piece_" + column + row.ToString() keeps that grouping. Once the left side is a string, column gets converted with its own ToString, which is probably what Boo did as well. I still want to check column's declared type. If it is a char or a string the resulting names do not change. "Place" + place.ToString() is a simple concatenation of two strings. For the quality level, a stored value other than 2, 3 or 4 still matches no branch. HighLevel and the button texture stay as they were, and I keep the comment that says so, without the part about boxing.

Nothing else in these loops changes. The 1 to 8 row loop stays, and so do the 1 to 16 place loop, the null check on piece, and the renderer enable and disable calls. DP.SetActive(false) or DP.SetActive(true) is still called after the place loops, as before. The 3D and orthographic paths still hide model2D and re-enable the captured-piece renderers. The 2D path does the reverse.

Other scripts need the same treatment. The captured-pieces display, which uses the notePlace0 and notePlace1 slots, imports Boo.Lang. If nothing there uses a Boo type, that import can simply be removed. If something does, for example a Boo list, it needs a System.Collections.Generic equivalent. The rest of the project still needs a search for Boo.Lang and RuntimeServices before the assembly reference can be dropped.

Tests should set TextureQuality to 2, 3 and 4 and check which texture changeTMode shows and whether HighLevel is set outside the menu. They should also set an out-of-range level, such as 0, and confirm neither value changes. For the view switches, a test should hold a captured piece in a few Place slots and switch between the views. It should then assert that the killed renderers and each piece's model2D renderer are toggled as before. That proves the concatenated names still resolve to the same GameObjects. A build with no Boo assembly present is the final check.